The draw code is cluttered with needless wrapping. Where a sprite's source rectangle is passed to spriteBatch.Draw, each rectangle is wrapped in an explicit nullable form, so long lines such as the wall backing and the wind layers are harder to read than they need to be. I want these calls written with a plain source rectangle, in step with the tidy-up of redundant casts and string conversions elsewhere in the game. Nothing on screen may change: the same frames, positions, rotations, origins and parallax must result. This makes the rendering code easier to maintain and review.

In the world draw pass, each wall first gets a black backing rectangle drawn from textureLoader.blackBackGround. Its destination is the wall's position plus camera.drawOffset, sized 12 px larger than the wall in both directions. It uses a source rectangle of the wall's own width and height, and the wall's rotation and orgin. When elementVar.wind is non-zero, windTexture is drawn ten times. There are five copies at wind.position1 through position5, and five more shifted up by 720. All of them are 1280 by 720, with the horizontal camera offset scaled by 0.6 so the wind scrolls slower than the world. Every one of these calls builds its source rectangle as a new Rectangle and then wraps it in new Rectangle?(...).

Nothing is broken here; the problem is noise. The wrapping adds nothing, because the Draw overload being called probably takes a nullable Rectangle for the source. C# converts a Rectangle to Rectangle? implicitly, so a plain new Rectangle(...) passed in that slot produces the same call. The wrapper only makes already long lines longer and hides the values that matter, which are the frame coordinates and sizes.

I prefer deleting the wrapper to other options the code might suggest. One option is pulling the repeated wind source rectangle into a shared field, or folding the ten wind draws into a loop over the positions. Both would restructure logic rather than just tidy it, and they would widen what a reviewer has to check. The goal here is a purely mechanical cleanup where every argument stays the same value in the same position. Keeping the ten wind calls as they are also keeps the 720 vertical offset of the second row and the 0.6 parallax factor easy to compare line by line.

The edge case I need to watch is overload resolution. With a non-nullable argument, the compiler could in principle prefer a different Draw overload if one took a plain Rectangle at that position with the same remaining parameters. I should confirm that the call still binds to the same eight-argument overload: texture, destination, source, color, rotation, origin, effects, layer depth. Null sources elsewhere, such as the half-scale arrow draw that passes null, are a separate case and stay as they are. The wall backing keeps its odd pairing of a destination 12 px larger with a source of the unscaled wall size. That mismatch is existing behaviour and not something this tidy-up should touch.

The same pattern appears outside this file. The arrow's fire frame draw wraps its source rectangle of 0, fireAnimationOffset, 256, 170 the same way, so it should get the same treatment. The wider cleanup also removes redundant float casts in the head and particle physics, an int cast on masterState.currentArrow in the camera, and .ToString() on string literals in the menus and cinematic. Those edits only make sense if the types already line up: time needs to be a float, and currentArrow an int. That still needs a look in each place before I drop a cast.

As for testing, this has no logic to unit test. What a check should pin down is that rendering is unchanged. The build should succeed with the same overloads bound. A level with walls and non-zero wind should look identical before and after, with the black frames still around rotated walls and both rows of wind tiles still scrolling at the reduced parallax rate.